If a panel's prefab cannot be found the first time the panel is opened, the panel can never be opened afterwards, even once the prefab exists. Later opens should load and show it. A single missing asset should not break that panel for the rest of the session.

Going by the test's own comment, PanelManager probably records the outcome of the first load attempt for a panel. When that attempt fails, the failed result is kept and every later Open for that panel stops on it, so the panel never appears. The fix I'm after is for a failed load to leave nothing behind. A later Open should then start a fresh attempt. The other option is to retry inside the first open, which could loop forever on an asset that really is missing. I still need to look at how pending opens and the load cache are tracked, so that clearing a failure cannot also drop an open that is in flight.

The test swaps AssetDB.instance for an empty AssetDB. It parses a "mail" panel entry, calls Open, steps frames, and checks that IsPanelOpen is false. It then restores the original AssetDB in a finally block. Next, inside WithPanel with a real view, it steps frames and asserts that the panel is open and that med.view is active. That pins down recovery after a failure. The related tests elsewhere, for NaviMesh world space, NPC registry cleanup and waiting entrance moves, are separate fixes and leave this logic alone.